Attribute, character class and character-list action constants can only be used as integers if every caller casts them with (int) first. The attribute dictionaries, class checks and list configuration calls all take plain ints, so the code is full of repeated casts, and a missed cast is a needless compile error. These constants should be usable directly as ints, with every numeric value left exactly as it is today.

The character debug list item fills its min and max HP, Attack and Defence labels by finding the matching key in minAttributes and maxAttributes. Each lookup casts Constants.Attributes.Health, Attack or Defence to int. The same pattern shows up in the socket math, the attack-up skill, and the Enhance, Evolve and Socket buttons. The collections and parameters are int-based, as the Dictionary<int, int> in AttributeBodyMath shows. I am changing Attributes, CharacterClasses and CharacterListActionTypes so their members are ints already, and dropping the casts at each call site. The other option is to re-key the dictionaries and signatures by enum type. That would spread much wider, into stored attribute data and code like the literal attributes[6] skill-level slot, so I would rather keep ints as the common type.

In this file the only edit is removing the cast in the six lookups. The missing-key behaviour stays the same: FirstOrDefault still gives a default KeyValuePair, so the label still shows 0. The CharacterColourType cast for the alignment text stays, because that conversion goes from int to enum name and needs the enum. Anything else in the project that still casts these members, or uses them as enums in switches or ToString, probably needs a look too. A test should check that every constant keeps its old numeric value, since saved attribute keys and class ids depend on it. It should also check that the debug labels show the same numbers as before, including 0 for an absent attribute.